When a run ends, the distance sent to the highest-distance leaderboard can come out lower than the distance the run actually covered. It seems to take the HUD's animated count-up, which may not have reached the final value yet. The leaderboard should always get the run's full distance. Tests for game over by collision and by falling should check this.

Right now ScoreManager.UpdateTotals hands mCurDistance and mCurCurrency to RegisterScores. Those look like the values the HUD animates toward the real total. At game over the count-up may still be short, so the submitted score can be one less than the real distance. The results test even allows for this with an InRange of best - 1 to best. The fix is to submit mSm.Distance and mSm.Currency, the stats-backed values, rather than trying to force the display counter to finish first. Finishing the counter would still leave the leaderboard tied to timing in the UI. I also want UpdateTotals to skip the call when Play() returns null. The same null guard is needed on mPlay in LevelManager's game-over path and in StatsManager's Distance1000 check, because a session that isn't signed in shouldn't throw.

For tests, both game-over paths in RunTests (collision with a hostile and falling below the level) should read the local player's all-time global score from the leaderboard. They should assert it is exactly equal to StatsManager's highest Distance value, and the results test should tighten from InRange to Equal.